Two spots in the table component read more awkwardly than they need to. The row cleanup loop reaches a row's transform through its gameObject. The blank placeholder setup stores the ScrollRect in a local named `viewport`, then reads `viewport.viewport`. Both should be tidied without any change in behaviour.

When rows are cleared, each DataRow is unparented before DestroyImmediate so the layout stops counting it at once. That unparenting goes through row.gameObject.transform. A component's own transform property points to the same Transform, so the extra hop adds nothing, and I can write row.transform. The gameObject is still needed for DestroyImmediate, so that call stays as it is.

In the blank panel setup, the local holding the ScrollRect is named `viewport`. That makes `viewport.viewport.transform` confusing, because it looks like a viewport nested in a viewport. I could rename the local to `scrollRect`. It is used only once, though, so I'll inline GetComponent<ScrollRect>().viewport.transform straight into SetParent. This keeps the same assumption as before: a ScrollRect with a viewport assigned sits on the same object. If either is missing, it fails the same way it already does. No behaviour changes, so existing tests should pass unchanged.